Since Manager stopped being a namespace and files in the licence wizard started importing it differently, this activation page's two exception handlers no longer reliably bind `Controls.MessageBoxBase`. The page must build again and still show the warning message box from the shared TELRIVIA.MLV5 controls library when an exception is caught.

Both catch blocks here call `base.HandleException(ex, false)` and then `Controls.MessageBoxBase.ShowWarnningLevelMessage(ex.Message)`. That partial name is resolved by walking outward from the `...Windows.UI.Pages.SoftwareKey...` namespace. Around this change, Manager appears to be treated as a type: other files switch to `using static ...MLLicenseAuthentication.Manager` or to a `Manager` alias. A sibling activation page also has to spell out `System.Windows.Window.GetWindow`, so short names in this area have clearly become fragile. My guess is that a closer symbol called `Controls` now shadows `TELRIVIA.MLV5.Controls`, or makes the bare name ambiguous. I still need to confirm which one it is.

I will qualify the name as `MLV5.Controls.MessageBoxBase`. Inside the `TELRIVIA.MLV5...` namespace, that resolves to the intended library without any new alias. A `global::` prefix or an extra using directive would also work, but each is noisier or easier to shadow again. Both handlers need the same fix. The exception handling and the message text stay exactly as they are. A test should confirm that the file compiles and that a thrown exception still shows `ex.Message` as a warning-level message box.